The forms still reach into the data access layer's DatabaseHelper to work out a computer name from a UNC path before translating ACE owners' SIDs. That is a string-parsing helper with no database work. It should live with the shared global utilities, so the UI no longer depends on that layer.

In this file, two places build the rights/owner text for an access rule. Each takes the checked item as the user string and asks DataAccessLayer.DatabaseHelper.GetComputerNameFromUncPath to fill computername. It then passes that to TranslateAccountSid and appends the SID when the result is "Unknown Account". The helper only parses a path, so it does not belong on the database helper. The sibling wizard forms are dropping DatabaseHelper too. They move ListItemPresentBR and the saved-list loaders to NtfsSecurityReports.ReportHelpers, and the UNC parsing to mGlob.

I'll point both calls here at mGlob.GetComputerNameFromUncPath with the same ByRef argument, so computername is still filled in place. The return value is ignored here as before. When the item isn't a UNC path, computername probably stays empty and TranslateAccountSid behaves as it does now. That needs a check against mGlob's implementation. A test should pin down that a UNC path yields its server name, a bare name returns False, and unresolved SIDs still show as "Unknown Account(<sid>)".